The camera settings classes pass ParameterName values to the component factory, and many of those names are long and prefixed with a category, such as AdcAnalogGain, AdcQuality, CleanSectionFinalHeightCount and AcquisitionReadoutCount. The parameter names are being renamed to a shorter, consistent scheme, and the settings classes need to refer to the new names. Otherwise the code no longer builds, or settings get bound to the wrong parameter. This applies to the ADC settings, the sensor cleaning settings, readout and acquisition, and shutter timing. The setting keys and types must not change.

In the ADC settings constructor, each setting is built with creator.CreateObject using a ParameterName value, a string key such as "Camera.Adc.AnalogGain", a value type, a wrapper type and a read/write strategy. The ParameterName arguments use the old identifiers: AdcBitDepth, AdcAnalogGain, AdcQuality, AdcEMGain and AdcCorrectPixelBias. The renamed enumeration calls these AdcBitWidth, AdcGain, AdcMode, EMGain and CorrectPixelBias. So the only fix here is to swap in the new enum member at each call site.

I keep every string key, cast, value type, wrapper and strategy exactly as it is. Consumers look settings up by those keys, so changing them would break callers even though the underlying parameter is the same. The mapping is not always one name to a similar name. AdcQuality becomes AdcMode while the setting is still adcQuality with the key "Camera.Adc.Quality". In the cleaning class, the setting keyed "Camera.Sensor.Cleaning.FinalSectionHeight" now uses CleanChunkParallelStrips. I have to map each old member to the correct new one rather than guess from the setting name. The comment in SensorCleaning that says FinalSectionCount is driven by CleanSectionFinalHeightCount will become stale, and it probably needs updating.

The same rename touches the sensor cleaning, readout control and shutter timing classes. Any other code that uses the old ParameterName members, such as parameter tables, tests or lookups by enum, probably needs the same update. The compiler should catch all of them. A test should check, for each setting key, that the factory binds it to the intended new ParameterName and that the value type and strategy are unchanged. It should especially cover the ADC entries where the enum name differs from the setting name.